In the helmet (first-person) view, the car's glasses should become invisible so the player sees out of the car. Right now the empty-glass material is loaded as a shared "GlassEmpty" asset, and it probably does not render as see-through. Make the empty glass truly transparent in the helmet view.

BuildSplash creates the GameManager and sets its glassEmptyMaterial to Mat("GlassEmpty"). That is a lookup of a named material, and whatever it resolves to is probably not transparent, so swapping the car's glasses to it in helmet view does not hide them. What GameManager needs is a material that draws nothing. Building it in place is the simplest way: a new Material on the "Standard" shader, named "GlassEmpty", with its colour set to Color.clear. The name stays the same, so anything that matches on the name should still behave as before, though that is worth a quick check. I considered changing the shared asset behind Mat instead, but other objects might use it, and I don't want to change them.

The material has to come from Shader.Find("Standard"), so that shader must be available when the splash scene is built. A test should start a run, switch to the helmet camera, and check that the glass renderers now carry a material whose colour alpha is zero.